The rutas-grouped-by-line report does not correctly pass the selected regular lines as its COD_LINEAS_IN filter. The line codes are numeric, but the shared concatenation helper expects text. The report must filter by exactly the chosen lines, without duplicates or empty and zero codes.

Right now the filter builder passes `codLineasRegulares` straight into `Utilidades.ConcatenateStrings`. The comment says this is a set of line codes that already skips nulls and non-positive values and drops duplicates, so it probably holds integers. The helper probably wants a list of strings, so the call is a type mismatch, and `COD_LINEAS_IN` cannot be built the way `ObtenerRutasAgrupadoPorLinea` needs. I could add an integer overload of `ConcatenateStrings` in `Utilidades`. That is a shared utility, though, and other callers may depend on its current signature. Converting at the call site with `Select(c => c.ToString()).ToList()` keeps the fix local.

I still need to check that System.Linq is imported in this form. It is also worth confirming how the helper separates values. Since only positive integers reach it, `ToString` has no sign or formatting surprises. A test should pin down the documented case: selecting 4, 4, 0 and 9 sends exactly 4 and 9. It should compare the values as a set, because the order of the set is probably not guaranteed.